Spot finding drops or keeps blobs using the wrong minimum-size cutoff when the image being analysed is scaled relative to the result scale. Small spots that should count get discarded, or tiny noise passes. The minimum spot diameter check should respect the active result scale so detection stays consistent.

In AlgoSpotFinding, each blob keeps going only if FindSpotId returns a non-negative id and its blobDiameter is at least m_config.MinSpotDiameterMm converted to pixels with imgResPixPerMmXY and rounded by adding 0.5 before the int cast. The blob diameter is measured in the image that is actually being processed. Elsewhere the class uses m_resultScale, probably because that image is resampled. The threshold ignores that factor, so it is off by the scale, whether too strict or too loose.

The simplest fix is to multiply the pixel threshold by m_resultScale inside the same expression and keep the rounding. I still need to check that m_resultScale means pixels in the processed image per pixel of the original resolution, and not the inverse. If it is the inverse, I would divide instead. A test should run spot finding at a non-unit scale with a blob just above and just below the configured minimum diameter. It should also confirm that results at scale 1 do not change.